The tag, trash, manager and thumbnail code joins file paths with hard-coded backslashes. On a system where the backslash is an ordinary file-name character, this breaks several features. Tag rename and delete cannot find their index files. Emptying the trash finds no folders. The album, tag and queue manager settings files are not located. Thumbnail regeneration cannot open or save images. These features should work on every platform the app runs on and still work on Windows. The view-state and display-mode calls here also use enum member names that no longer match, and they need to build again.

Every path in this part of XB is built by plain string concatenation with a literal backslash. TagReplace and TagDelete build `IndexPath & "\tag\" & id & ".xif"` and each album's `catalog.xif` the same way, both when loading and when saving. The trash-emptying routine walks folders under `CurrentProjectTrushFolder` joined with `"\" & LibraryPathName`, `"\data"` and `"\thumb"`. The manager dialogs get `CurrentProjectDataFolder & "\albummanager.xif"` and similar paths. The thumbnail refresh opens and saves `FolderPath & "\" & FileName`. On Windows this works. Elsewhere the backslash is just part of a file name, so `File.Exists` fails and TagDelete's "index file not found" message appears. The other three cases fail too: `Directory.GetDirectories` throws or finds nothing, the manager settings paths point to files that don't exist, and the `FileStream` open fails.

The fix is to use a forward slash in each of these joins. The .NET file APIs accept "/" on Windows as well as on Unix-like systems, so one literal serves both. It also keeps the existing concatenation style, which makes the edit small and easy to check. I could rewrite every join with `Path.Combine`, but that would restructure sixteen expressions for no gain in this file, because nothing here parses paths. It only builds them and hands them to file APIs. Code that splits a path on a separator, like the `InStrRev` extension lookup elsewhere, needs the real platform separator instead, and that is handled separately. The thumbnail save still runs `Replace(..., "library", "thumb")` on the joined string. That replacement keys on folder names, not separators, so it is unaffected.

The second problem is that several enum references here use member names that the enums probably no longer declare. These are `xbFindType.TagOption`, `xbFindType.TrushAlbumList` and `xbFindType.TrushAlbum`, plus `xbDisplayMode.Danboolike` and `xbDisplayMode.MediaExplorer`. They become `Tag`, `TrushSub`, `TrushFile`, `Danbooru` and `Explorer`. Before I settle on `SaveState(xbFindType.Tag, Nothing)` after writing tag info, I need to confirm that `Tag` is the key the restore side reads for the tag view. If another member still carries the old meaning of `TagOption`, that would silently change which state is saved. The same check applies to the three trash `DeleteState` calls, which must still clear the trash view and both of its sub-views once the files are gone.

For edge cases, some path pieces come from data and not from literals. `FileInfo.FolderPath`, `AlbumID` and `LibraryPathName` could already contain backslashes if they were stored on Windows. Mixing separators is harmless on Windows, but on other systems such stored values would still break, so I should check how those values are produced. The trash routine deletes only files under each `data` subfolder and keeps the folders. The early exit in TagReplace when the index file is missing still happens before any catalog is opened. Neither of these behaviours changes.

Other partial-class files have the same backslash joins, such as album catalog rebuilding and the external-app launch. Those need the same treatment for the features to work end to end. Any toolbar handlers that still use the old visibility-type names also need updating, or the project won't build. Passing a forward-slash path to `explorer` on Windows deserves a separate look.

Tests should cover a few things. TagReplace and TagDelete on a project laid out with real folders should find the index `.xif` and rewrite each album's `catalog.xif`. Emptying the trash should remove files under `data`, the library folder and `thumb`, while leaving the `data` subfolders in place. Opening each manager dialog should pass a settings path that exists. A thumbnail refresh should read the source image and write a JPEG under the `thumb` tree. Each check should run on Windows and on a non-Windows host.